The example host builds the Game scene without NGUI's UI Root, so the board, HUD and popups are not laid out at the scale the real scene uses. The bottom neon background and the press-to-start back button also have no sprite. The new play tests need this scene to match the real one, so they can read these widgets on screen and press them.

Today GameRoots is a flat list of root objects: the managers, then the camera, input, board, HUD and popups, all at scene level. Nothing supplies NGUI's UI Root, whose scale makes one world unit equal half the screen's height. Without it, widget positions and sizes probably don't match what NGUI expects. That would make a screen dump or a press on a widget unreliable. BottomNeonBG and PressToStart_BackButton exist only as their own scripts, with no UISprite to draw or report.

I'll put UIRoot into the list after the non-visual managers (up to AdsBannerManager) and just before the camera group. Everything after that point is meant to sit under it, while the plain systems stay at scene root. I'll also build both objects with a UISprite, the same way PuzzleBG already pairs with UIPanel. The doc comment should state the ordering rule, because the list's order now matters. I still need to check that the host's builder really parents the later roots under UIRoot. The play tests should pin it down: after picking a stage, the screen shows "stageLabel: Stage 1" and "sprite: press_to_start", and pressing PressToStart moves the game into StartProduction and then Input.